The delivery test for the canteen terminal stops once the last delivery row has been tapped away. It never checks that the badge lookup reached from the notifications control still works while the HM3 delivery template is active. The test should also cover that flow. Searching a partial subject name such as "bianc" should return exactly one match carrying the expected badge, so a regression in badge search during delivery gets caught.

Right now the test sets the HM3 delivery template, the receipt copy count and the COM3 printer port. It then taps the single row in "deliveryScrollableList" and asserts the list is empty before removing the host container and reading the printed ticket. Nothing exercises subject lookup in that state. The delivery section probably has a switch for badge search that defaults off, so I enable HM3DELIVERY_OkBadgeSearch through Configuration.SetParameterValue at application level, next to the other settings. That is the same mechanism the test already uses, so I don't need to mock anything.

After the list empties, I tap the notifications control and assert that host.Current is a FindSubjectUI. Then I write "bianc" into its private txtBoxDataEnter and read its private "table" DataTable through Terminal.Private. I need to confirm that setting Text alone triggers the search; if it doesn't, the table stays empty and the assertion fails. The check should pin down two things: exactly one row comes back, which Single enforces, and its BADGE column equals "C0FFEE". That catches both duplicate matches and a wrong record. The new steps go before form.Controls.Remove so the host is still alive, and the ticket assertions that follow should not be disturbed.